The ball-shattering code in PlayerController carries a redundant cast on the instantiated fractured ball and names its shard list componentsInChildren, which says nothing about what it holds. Tidy it so it reads clearly and is easier to maintain, with no change to gameplay behaviour.

When the ball breaks, PlayerController hides itself and instantiates fracturedBallPref under the same parent. It casts the result to GameObject. Since Instantiate is generic and infers the type from its argument, that cast is redundant provided fracturedBallPref is declared as a GameObject, which the assignment suggests but I still need to confirm. The code then gathers every Rigidbody in the fractured ball's children into componentsInChildren and loops over them. That name describes how the list was obtained, not what it holds. Renaming it shards makes the loop read naturally.

I'm dropping the cast and renaming the local rather than restructuring the method, because this is purely cleanup. The same style pass probably touches other scripts, such as dropping a redundant Object. qualifier before Instantiate elsewhere. Behaviour stays the same, including the existing assumption that every shard Rigidbody also has a MeshRenderer. A quick play-mode check that the ball still shatters at the right position with random rotation is enough.